Three test helpers set up the same search form: tickets completed in the last five days, category LREQ. One is the listing helper in the tools tests, and two are tests in the search tests. Each copies the same two statements, and the note that an unlimited user sees A000000101, -102 and -103 sits beside only one of them. If the fixture data or the form's control names change, all three must be fixed alike. I want one shared setup that the search and tools tests all use, so they cannot drift apart.

At present, the thread test in the search tests, the column-untick test and the listing helper in the tools tests each configure the search form the same way. They call FromDaysAgo with 5 and then set the text of ComboBox_TicketCategory to "LREQ", each with its own lambda. The tools file keeps the comment naming the three tickets an unlimited user should see, but that fact really belongs to the setup itself, because the thread test asserts exactly "A000000101,A000000102,A000000103".

I'll add a Friend Shared Sub on SearchTests that takes the FormSearch and does both steps. It sits next to FromDaysAgo, which it builds on, and the ticket note moves onto it. Making it a Sub with the same shape as the lambdas lets callers that need only this setup pass AddressOf straight to Search. The thread test and the listing helper in the tools tests do this. The column-untick test keeps its lambda, because it also switches to TabPage_COLUMNS and reads ListViewColumns, so it calls the new sub first and then does its own work. I prefer this to a helper that runs the whole search, because the untick test has to mix in extra form steps before the search is submitted.

The tools comment then shrinks to say only what the window lists. The ticket numbers now live on the shared setup. This is a refactor, so no new test is needed. The existing assertion that the thread test lists the three tickets is what pins down that the shared setup still picks the same rows. Any other copies of this two-step pattern elsewhere in the suite probably deserve a look too.